String translation in the game client is currently scattered across UI-layer helpers. The coupon/promotion popup, for example, calls `UIManager.getTranslatedString`, while other screens call `LanguageManager.Instance.getText`. Having two lookup paths makes it easy for screens to translate inconsistently and ties plain text translation to UI manager classes. We want every user-facing message in the coupon popup to go through the shared localization entry point in the `GameCore` namespace, `Localizer.Translate`. The goal is one consistent way to translate strings across the client. Messages and their keys must stay exactly as they are.

`PromotionController` builds every message it shows with `UIManager.getTranslatedString`, passing the Korean source string as the key. These messages are the "please enter a coupon code" toast, the success message telling the player to check their mailbox, and the error text for each server result code. The error codes are `E_COUPON_NONE`, `E_COUPON_EXCEED_MAX_COUNT`, `E_COUPON_NOT_VALID_DATE` and `E_COUPON_EXCEED_MAX_COUNT_PER_USER`, plus the default fallback. The problem is not wrong output. Translation sits on a UI manager class, and other controllers use a different call for the same job.

The project is consolidating on `Localizer.Translate` from `GameCore`, and the neighbouring purchase, sell and stage-spot controllers are moving over the same way. So here I add `using GameCore;` and swap each call one for one. I could keep `UIManager.getTranslatedString` as a thin wrapper and leave this file untouched. That would keep two names for the same thing alive, though, and the point is for callers to stop depending on the UI manager for translation.

The key strings stay byte-for-byte identical. Any existing translation table entries keyed on them then keep matching, assuming `Localizer.Translate` reads the same tables, which I should still check. The control flow doesn't change. That covers the early return on an empty code, `gameObject.SetActive(false)` on success, and the switch over result codes with its default branch. Only the function producing `Msg` or the toast text changes.

Other files still call the old helpers and are being converted alongside this one. Once every caller has moved, `getTranslatedString` can be reviewed for removal. A test should enter an empty code and each server error code, and confirm the displayed text equals `Localizer.Translate` of the same key. Ideally it does this under a non-Korean language, which confirms the lookups still resolve.